When an object imported from an export file has no qualified name but names a module as its parent, it does not end up in that module. New objects especially lose the module. Imports should place such objects in the module given as their parent, so module structure survives import.

Right now the header reading sets StringQualifiedName only when a qualified name attribute is present. An object whose file gives only a "parent" attribute that is a module therefore gets no module qualification. Separately, MustPreserveParent only keeps a folder or module parent for existing objects, and only when ImportFileInfo.IsCardalOrPrevious(). So a new object's parent is probably reassigned later, even if the header already resolved it from the qualified name. I want to build the qualified name as parent + "." + ObjectName when no qualified name exists, the parent is present, and parentType is Module. A missing parentType is treated as Module. I also want MustPreserveParent to keep a folder or module parent for new objects, regardless of file version.

I prefer this over a separate parent-resolution path because the existing qualified-name handling already maps names to modules. One edge case is a parent that is a folder: parentType is then not the Module guid, so nothing changes. Another is a file with no parentType at all, which defaults to Module and could misplace folder parents in older files. That default still needs a look. Tests should import a new object that has only a module parent and check it lands in that module. They should also check that a folder-typed parent does not alter the name, and that an existing non-Cardal object keeps its current behaviour.